Two private fields in this store entity are misspelled as `topRatity` and `downRatity`. The typo makes searching for "rarity" miss them and makes the code look careless. They should be spelled correctly, and the spine animation behaviour should stay exactly as it is.

The class keeps two `Rarity` fields, `topRatity` and `downRatity`. `OnStoreTopTitleChanged` and `OnStoreDownTitleChanged` set them, then call `ChangeSpines`. In `ChangeSpines`, each spine is stopped and reset, and only the one whose index equals `(int)topRatity` or `(int)downRatity` starts the looping "Idle" animation. The only problem is the spelling. I'll rename the fields to `topRarity` and `downRarity` and update every place they are read or written: the two handlers and the two index comparisons in the spine loops.

The fields have no access modifier, so in C# they are private. Nothing outside the class should break. Still, other parts of the project probably have the same typo, and I should look for them. No logic changes and there are no edge cases. The only check needed is that the project compiles and the right spine still plays "Idle" when a title's rarity changes.